The FT260 I2C wrapper leaves bad state behind. Setting a negative timeout throws, yet the negative value stays stored and is used afterwards. The read-with-status path also returns a partly filled buffer when the device returns fewer bytes than requested, so callers get garbage without any error. Invalid timeouts should be rejected without changing anything, and short reads should fail the same way the plain read does.

The timeout setter assigns I2C_Timeout first and only then checks whether it is below 0. So the exception fires, but the bad value is already stored, and later transfers use it. I will check value itself before assigning. That way a rejected value leaves the previous timeout untouched, and a value of 0 is still accepted. Throwing without assigning is simpler than restoring the old value inside the check.

In the read path that also reads the controller status, the count from FT260_I2CMaster_Read is never compared with Read_Length. FT260_Read_I2C already makes that comparison, so I will make the same check here, after the status check against 0x20, and throw the same exception text. Callers such as the ADC code read fixed byte positions, so a short buffer there would quietly give wrong results. Tests should cover three cases: a negative timeout throws and the earlier timeout is kept, 0 is accepted, and a short read raises an exception instead of returning the buffer.